The anchor theory for the sprite mesh runs more cases than it needs, including one that depends on the oddly spelled AnchorPoint.ModdleRight. I want a smaller set that still checks every horizontal and vertical offset once, so the suite is leaner and easier to read.

SpriteMesh_AnchorPlacesTheQuad_WindingReversesItsCorners currently runs seven InlineData cases. Their expected offsets follow a clear grid: x is 0 for left, -50 for center and -100 for right, and y is -40 for top, -20 for middle and 0 for bottom. Most cases only repeat values already covered. I plan to keep TopRight, MiddleLeft and BottomCenter. Together they hit each column and each row exactly once, and that pins all three x offsets and all three y offsets. This probably only holds if the anchor code handles the two axes independently, so I still need to check that before relying on it. Dropping the ModdleRight case also removes the test's dependence on a member name whose spelling is unclear.

Each remaining case must still assert both the quad's placement and the reversed corner winding. Otherwise the reduced set would stop covering winding. In the same pass I am renaming Scene's Clip and Frames fields to Clipped and Animated. Frames was easy to confuse with the Frames members on AnimFrame and AnimClip. I also need to update the animation test in JobTests that reads those fields.